The preview-size code computes its scale factor from numericUpDown.Value with a redundant outer double cast wrapped around an expression that is already a double. This clutters two otherwise simple handlers. The cast noise should go, and the preview must still size exactly as it does today.

Both the method that ends at the top of this section and numericUpDown_ValueChanged turn the percentage in numericUpDown.Value into a factor d. Each then sets pictureBox_Back.Width and Height to mOutputW and mOutputH times d, truncated to int. For example, 640 x 480 at 60% gives 384 x 288. The expression casts the decimal Value to double and divides by 100.0, which is already a double. The outer (double) around it does nothing.

I keep the inner cast because decimal cannot be divided by a double literal without it. I drop only the outer one. The arithmetic and rounding stay identical, so there is no edge case to protect. I could factor the two copies into one helper, but that goes beyond a cast cleanup, so I leave them duplicated. The same kind of redundant-cast tidying belongs in the font-size and WPF window sizing code alongside this. A quick check that 60% still yields 384 x 288 for a 640 x 480 output is enough.